The keyboard and mouse now work as input devices that the input manager creates and drives, but the gamepad does not. The input manager cannot create a pad, cannot give it the native button, connection, pause and cursor events, and cannot ask it to hand its queued changes to bindings once a frame. The pad also has no stable id, and the sensor-change callback type its native setup expects seems to be missing. The pad should join the same device model, pick the right button layout for Apple platforms or Xbox-style pads, and reject events meant for other pads.

Today Gamepad has a parameterless constructor and a ConstructNative that registers two native callbacks, one for buttons and one for sensors. The third parameter's type, OnSensorChangedFunction, has no definition next to OnButtonChangedFunction and its args struct, so it is probably missing. I'll define it beside its siblings as a delegate taking an OnSensorChangedArgs struct. The struct holds gamepadIndex, gamepadType, sensorType and sensorIndex, plus three floats. Sticks use two values, accelerometers and gyroscopes use all three, and single axes use one. I'll also declare a direct Gamepad_Construct entry point, ConstructNative1, taking the same index and two callbacks. Its layout still needs checking against the native header.

The new model is set by IInputDevice, which asks for a KeyChanged event and a DispatchInputEvents method. Keyboard and Mouse follow a clear pattern. Each is built from the InputManager, keeps a static instance, and exposes a static callback that returns whether it took the event. Gamepad should match this so the input manager can treat all three the same. A pad has no keyboard keys, so I'll implement KeyChanged explicitly with empty add and remove, as Mouse does. That keeps the member off the public surface. DispatchInputEvents just forwards to the existing DispatchChanges, so the queuing stays where it already is.

For the constructor, I considered making the input manager pass a mapper in. But the choice depends only on the platform. PlatformInfo.CurrentPlatform tells me whether we run on iOS, tvOS or macOS, which use iOSGameControllerMapper; everything else uses XboxMapper. So the new Gamepad(InputManager) chains to the existing index/settings/mapper constructor with index 0 and default GamepadSettings. For now the input manager only needs the first pad. The inputManager argument is unused, but keeping the signature the same as Keyboard and Mouse lets the input manager build every device the same way. Id exposes gamepadIndex, since pads are told apart by index.

The static callbacks are OnButtonEvent, OnConnectionEvent, OnPauseEvent and OnCursorEvent. Each takes the event type and its args struct and returns a bool. Each returns false when there is no instance or when args.gamepadIndex differs from the instance's GamepadIndex, so an event for a second pad is not claimed by the first. A button event goes to the existing OnButtonChanged with the button index and press state. Connection events go through SimulateConnectionChangedEvent, which raises inputReceived. A pause event raises inputReceived directly. OnCursorEvent always returns false, because a cursor is not a pad source and another device should take it.

One thing to check: SimulateConnectionChangedEvent and OnPauseEvent call inputReceived without a null check. So I need to confirm the field is always initialised, for example to an empty delegate, before these paths can run. I also need to confirm that instance is set by the constructors the input manager uses. Otherwise every callback returns false and the pad looks dead. The input manager itself must construct the pad, route the native callbacks to these statics, and call DispatchInputEvents each frame. That wiring lives outside this class.

Tests should cover these cases. A button event with a matching index returns true and reaches bindings only after DispatchInputEvents. An event with a different index returns false and leaves the queue alone. Connection and pause events raise InputReceived. Cursor events are always declined. On an Apple platform the pad gets the iOS mapper, and elsewhere the Xbox one. Id equals the index, which is 0 for the input manager's pad.